In the save/load routine of CombatContextManager, the two locals that carry the last completed region and the last completed fight are named with cryptic abbreviations. One of them also does not match the save key it is written under, since the local reads one way and the key reads another. That makes the restore logic hard to follow and easy to misread when someone touches it. I'd like these locals to have descriptive names. Existing saves must keep loading exactly as they do now, so nothing about the stored data or its keys may change.

The serialization block starts both locals at -1, meaning nothing has been completed. On write it marks everSaved and fills them from LastRegionOfFightCompleted.GetIndex() and LastFightCompleted.GetIndex() when those markers are non-null. It then passes them through Serialize under the keys "lrfc" and "lfc". On read, once the CampaignRegionManager has been serialized, a region value other than -1 is used to look up FullRegionDataList at one below the stored value. The fight value is compared against fightRecord.Fight in that region's FightData, and the first match becomes LastFightCompleted. The abbreviations lfrc and lfc say none of this, and lfrc sits right beside the string "lrfc", which invites the question of whether one of them is a typo.

I will rename the locals to lastRegionIndex and lastFightIndex. They should name what the values are, not echo the markers they come from. The nearby comments already call them "the indices", so the names match the prose. I am deliberately leaving the string keys "lrfc" and "lfc" as they are. Those strings are what existing save data is stored under. Renaming or "fixing" the key to match the new local would make older saves read back -1 and silently lose their completion markers. Leaving them alone is the whole point of keeping this a naming-only edit.

The locals are confined to this method, so every use is inside the block: the declaration, the two assignments on write, the two Serialize calls, the -1 guard, the list indexing and the fight comparison. All of them have to move together. Nothing outside the method can refer to them, so nothing else in the project needs to change. I am not touching the surrounding behaviour. That covers the minus-one offset on the region lookup, the match by fightRecord.Fight rather than list position, and leaving LastFightCompleted at its previous value when no fight matches. The existing comment already describes each of these, and any change to them belongs in a separate piece of work with its own reasoning.

Since behaviour is meant to be identical, a round-trip check is the right test. Save with both markers set, reload, and confirm LastRegionOfFightCompleted and LastFightCompleted point to the same region and fight as before. Then save with nothing completed, so both values stay -1, and confirm the restore branch is skipped. Loading a save written before the rename should also give the same markers, which confirms the keys are unchanged.